The health checks that probe the SAT mass-download web service and the SAT CFDI portal hard-code their addresses. When SAT moves an endpoint, or a deployment needs a different one, we have to rebuild the code. Operators should be able to change these URLs through configuration instead.

VerifyWebServicesSat and VerifyPortalSAT each assign a literal URL to url_to_check. The first points at the SolicitaDescargaService.svc endpoint and the second at the CFDI portal root. Each then opens a WebResponse against that address. Because the address sits inside the method, changing it means a new build. I'll read both URLs from the project's application settings through Properties.Settings.Default, as SolicitaDescargaServiceUrl and PortalSATUrl. That puts them in the config file where operators can edit them. I'm not adding constructor parameters or overriding in subclasses, even though the methods are virtual. The problem is the deployment value, not how the check behaves.

The settings entries have to exist in the settings designer, and their defaults should be the current literals so behaviour stays the same until someone overrides them. If an entry is blank or missing, the probe will probably fail, so that case needs a look. A test should check that each method requests whatever URL the configuration gives it.